The comment on the Units enum points readers to "CreateRoutineModule.16", ".13" and "MultiHelix". Nobody can look those up. It should name the routines that actually treat "Mertic", "imperial" and "English" as inch spellings, so a reader can check why they alias INCH.

The Units comment explains why "Mertic" is an alias of INCH: the routine that reads it converts positions to inches, as the "imperial" and "English" cases do. The routines are cited only as numbered pieces of CreateRoutineModule (.16, .13) plus a bare "MultiHelix". The numbers map to no method name, so the claim can't be checked. The FlankType, MeasType, PCType and CallPcdmisTool comments have the same habit. I am replacing those references with method names there as well, so all the enum notes read the same way.

I will name the emitters directly: CreatBasicScanMulti422 for "Mertic", CreatBasicScanMulti for "imperial" and CreatBasicScanMultiHelix for "English". The spellings follow the real identifiers, even though "Creat" looks odd, so a text search finds them. I keep the rest of the note unchanged: compare by value, and ToString() may return any alias. Only comments change, so the enum values such as MM = 0 stay as they are. There is no behaviour to test, but any existing test that compares Units by value should still pass as before.